Completing the missile-dodge job shows the completion animation and sound, but the job's own dodge state is not updated and no cash or diamond reward is given. Also, once the game is over, a new level-failed sequence is started every frame until the scene loads. Both need fixing.

In Update, the dodge check fires once `jobs.misslesDodged` equals `jobs.dodgeMissles` and the "Dodge" PlayerPrefs value is not already "Completed". It marks the job completed, shows `jobCompletedDodgeAnimation`, plays `jobCompleteSound` and starts `DodgeJobsCompletion`. It never calls `jobs.DodgedMissles()` and never pays out. I'll add both calls inside that block. The block is guarded by the PlayerPrefs flag, so they run only once per completion. The existing comment already says `if (GameOver) LevelFailed();` at the end of Update starts another Complete coroutine every frame until the scene loads. I'm dropping that polling.

The game-over path then has to depend on an explicit trigger. `ResumeOrGameOver` is probably that place, but I still need to check that it reaches `LevelFailed` once. Otherwise a lost game would stall with no failure screen. A test should confirm three things: the failure sequence starts exactly once after a game over; completing the dodge job pays the reward a single time; and a completed job does not pay again on later frames.